The messaging add-in builds its temp and digest file paths by expanding %temp% and gluing on hard-coded backslashes. That breaks or gives wrong paths wherever the temp variable or the separator differs, for example on non-Windows hosts. The paths should resolve correctly on any platform.

GetPathToTemp currently expands the literal string "%temp%\\MessagingAddin\\" through ExpandEnvironmentVariables and then combines it with "temp". That only works if a variable named temp exists, and the backslashes are only separators on Windows. If the variable is unset, the placeholder stays in the path unchanged. The digest reader has a similar problem: it concatenates GetPathToDigestFiles() with "\\" and the digest name. I'll switch the temp path to Path.GetTempPath() and hand "MessagingAddin" and "temp" to Path.Combine as separate segments. For the digest file I'll use Path.Combine(GetPathToDigestFiles(), digestName).

Path.Combine also copes with a digest root that already ends in a separator, which plain concatenation doesn't. One catch: if digestName is ever rooted, Path.Combine returns digestName itself, so the names in the list should be plain file names. GetPathToDigestFiles and other path helpers probably need the same treatment and are worth a look. Tests should check that the temp path sits under Path.GetTempPath() and ends with the two segments, and that digests load from a root with and without a trailing separator.